When taxes are computed for a sale, the rule tables for ICMS, PIS/COFINS and PIS/COFINS withholding are read on the same data context that is used for the rest of the sale work. Those rule rows are only read for matching and calculation. They are never edited here, yet the context keeps track of them. That costs time and memory on every calculation. It also risks anything later saved on that context touching the rules. The rule lookups should be read-only, and the tax results should stay exactly as they are now.

In the tax rules class, each lookup first loads its candidate rule rows from `db`. That covers `TAB_RegrasICMS` filtered by `Ativo != false` or membership in `regrasInformadas`, `TAB_RegrasPisCofins` filtered by client, and `TAB_RegrasPisCofinsRetencao` filtered by company, client and nature of operation. Each result goes through `ToList()`. The code then projects the codes and pulls related company links as anonymous projections. The rule entities themselves are only read for matching, and they are loaded as tracked entities on the shared context. Every calculation therefore adds more rows to the change tracker. If the calling code later calls SaveChanges on the same context, those rows are part of what gets checked. That becomes a problem if something down the line changes a property on a rule object, for example while scoring or adjusting rates in memory.

The change is to apply `AsNoTracking()` to those three root queries. The extension lives in `System.Data.Entity`, so that using has to come in. I'm choosing this over alternatives the code might suggest. One is projecting into a DTO, but that would ripple through every consumer of the rule objects. Another is detaching after load or using a separate context, and both are more intrusive than a per-query flag. The links queries like `TAB_RegrasICMSEmpresas` already project to anonymous types, so they aren't tracked and need nothing.

Edge cases: untracked entities still get lazy-loaded navigation properties. Any code that walks a navigation on a rule after loading would still run a separate query for it. I still need to check that the rule handling uses only scalar columns and the separately loaded link lists. Also, untracked queries don't reuse instances already in the context. If the same rule was loaded tracked earlier in the same context, the results are now different objects. Reference equality across those would break, which is probably not relied on, but worth a look. Nothing in the calling code should be saving rule changes through this path, and that should be confirmed too.

A test should compute taxes for a sale that matches ICMS, PIS/COFINS and withholding rules. It should assert the same chosen rules and values as before. It should also assert that the context's change tracker holds no entries for those rule types afterwards.